When navigation to the teams, match or results lists fails on this page, the exception is silently swallowed. The user taps and nothing happens, with no explanation. The failure should be shown to the user as an error message so it is visible and can be reported.

In this view, the three async void handlers push UserListTeams, UserListMatch and UserListResults through Nav.Get, and each wraps its work in a try with an empty catch (Exception ex) { }. If the page constructor or the push throws, the exception is caught and ignored, so the tap appears to do nothing. Rethrowing from an async void handler would probably crash the app, so keeping the catch is right. The catch should report the error, not stay empty.

The app already routes notifications through NotificationCenter. I'll call NotificationCenter.ShowMessage with ReX.Get("ErrorTitle"), ex.Message and NotificationCenter.Info.Type.Error. That fits the notification control better than a DisplayAlert per page, although the graph code elsewhere uses DisplayAlert. The ErrorTitle resource needs to exist in ReX. A test should force Nav.Get or PushAsync to throw and check that an error-type message carrying the exception text is raised.